On the past-bookings page, and the other pages that share the same booking-patch helper, an edit can land on the wrong booking. If the user selects a different booking while a save is still running, the new selection can be patched in memory or cause a crash. Each edit should apply only to the booking that was selected when it started.

PatchBookingAsync checks _selectedBooking for null and then reads the field twice more. It reads it once for FindAsync's key, which happens before any await, and once after SaveChangesAsync to replay the patch on the in-memory copy. Between those two reads are awaits, and during them the user can click another row, so _selectedBooking can change or become null. The database row that was saved belongs to the original booking, but the in-memory patch then goes to whatever is selected now. That produces a detail panel that disagrees with the database, or a NullReferenceException that the catch turns into an error dialog.

I'll take a local copy of the selection right after the null check and use it both for the key and for the replay. I prefer this to re-checking the field after the await, because that would still patch the wrong object. The other pages have the same helper and need the same fix. A test should start a save, change the selection before the save completes, and check that only the original booking is patched in memory.